The welder sync test sets up its own "other system" data. It inserts a user row into OAM_User and a qualified-item row into OAM_UesrQualified with a random id and a unique code, then expects exactly "插入焊工记录1条". The database now comes with seed rows that stand in for the other system's welders. These rows are also picked up by a sync, so the exact count no longer holds, and the test duplicates data the seed already provides. The test should use the seed's welder OA002 and its two qualified items instead.

Right now SyncTakesOverWeldersAndTheirQualifiedItems writes one OAM_User row and one OAM_UesrQualified row. The qualified-project code holds two items joined by '+'. The test clicks btnSync, asserts the message says one welder record was inserted, and opens the Builder unit in tvControlItem to find the generated code. It then checks that two HJGL_BS_WelderQualifiedProject rows exist and that IsSync got set. The seed file db/99_seed_weld_data.sql now supplies the other system's welders, so a sync inserts those too. Other tests, such as the one that calls Admin.GiveSyncedWelder to take OA001, also sync before or after this one. So how many records a given click inserts depends on test order, and "1条" can't be pinned.

I'll drop the hand-made rows and point the assertions at OA002, which the seed gives two items. The message check loosens to just containing "插入焊工记录". After the sync I open Admin.Builder.Id's node and expect an OA002 row. There should be exactly two qualified-project rows joined to WED_Code 'OA002', and IsSync should be true for MIDWelder_ID = 2. That assumes OA002's seed row has MIDWelder_ID 2 and sits under the Builder unit; I should confirm both against the seed file. I'm using OA002 rather than OA001 because OA001 is the one GiveSyncedWelder hands to projects, so keeping this test on its own welder avoids coupling.

One edge case is that the count of two must survive repeated syncs. If another test, or an earlier run against the same database, already synced OA002, a second sync must not add duplicate qualified items. Exactly two is therefore a useful pin on that idempotence. The test should fix OA002 as visible under its unit, its two items, and the IsSync flag being set.